The VM instruction handlers, this jump-if-true handler among them, call members whose names carry no meaning: xu, xz, yp, yt, sr. That makes the branch and truthiness logic hard to read and review. Give these stack, value and context members descriptive names, and keep runtime behaviour exactly as it is.

Judging by the call sites, the conditional jump pops the top stack value with xu and reads its payload with xz. It then decides truthiness. A Boolean tested by yp goes through Convert.ToBoolean. A numeric tested by yt goes through Convert.ToInt32, and any value that converts to something other than 0 counts as true. When the jump is taken, it resolves the operand label through sr into a program counter. I am renaming these to Pop, GetValue, IsBoolean, IsNumeric and ResolveLabel. The same members appear in the jump-if-false, equality and greater-than handlers, where xr becomes Push and the width checks get names like IsInt16 and IsInt32. Those handlers are renamed together, and the definitions of these members and every other caller probably need the same treatment.

This is a pure rename. The order of the checks stays the same, and so does the remark that Convert maps a null to false or 0. I only reword that comment so it uses the new names. Tests should confirm that a true Boolean or a nonzero number jumps, that zero, false and null fall through, and that the label is still resolved the same way.